The task generation code is hard to follow because of its variable names. The list of open slots is called `l` and the random index into it `r`, and the `OtherTask`, `MoneyTask` and `XPTask` constructors each keep a throwaway `t` only to cast it straight to `Type`. Anyone changing how tasks are dealt into slots, or how a task type is rolled, has to decode these names first. I want the code to read clearly, with no change to behaviour: the same three task kinds, the same slot shuffling and the same random type selection.

Here is what the generator does now. It creates a three-element `tasks` array and a list `l` seeded with the int values of `TaskTemplate.Tag.Money`, `XP` and `Other`. It then loops `i` from 0 to `tasks.Length`. On each pass it draws `r = Random.Range(0, l.Count)`, switches on `i` to decide which kind of task to build, and stores it at `tasks[l[r]]`. It then calls `l.RemoveAt(r)`. So the loop index picks the kind, and the list entry picks the slot. Because that entry is removed, no slot is used twice. The existing comment already says this, but it has to talk about `l[r]`, which does not help much. Each task constructor draws `t` with the int overload of `Random.Range`, whose upper bound is excluded, and immediately casts `t` to `Type`.

The problem is only readability. `l` and `r` tell the reader nothing, and the single-use `t` adds a line without adding meaning. The fix is to rename `l` to `freeSlots`, because it holds the slots not yet filled, and `r` to `pick`. The comment will be updated to use those names so it still describes the code accurately. In the three constructors I will drop `t` and write the cast straight onto the `Random.Range` call. The comment in `OtherTask` about the excluded upper bound still applies as written.

I considered a larger rewrite, such as shuffling an array of task kinds or mapping each tag to a factory. That would change the order of random draws and the shape of the loop. It is too much for a naming cleanup and would make it harder to check that behaviour is unchanged. Keeping the loop and the switch as they are, and only renaming, leaves the control flow identical.

The main edge case is the random sequence. Both versions make the same `Random.Range` calls with the same arguments in the same order: one per loop pass and one per constructor. So for a given seed, the same kinds land in the same slots with the same `TaskType`. The indexing also still assumes the three `Tag` values are usable as indices into a three-element array, probably 0 to 2. I am not touching that assumption, but it is worth keeping in mind. Other files are getting similar name cleanups, and none of them should interact with this one.

A test should fix the seed of `UnityEngine.Random` and generate tasks. It should check that every slot holds exactly one `MoneyTask`, one `XPTask` and one `OtherTask` in some order. It should also check that each `TaskType` is a defined enum value. Finally, it should compare the slot order and types against the result recorded from the current code for the same seed, to confirm that nothing beyond the names has changed.